The tests for the Schedule page and the start of the Patients page are only an exploration harness. The test opens a ribbon item picked by an environment variable, takes a screen capture with an external tool, clicks away message boxes and prints form and control layouts. It asserts nothing. I want real tests in its place. One should show that the schedule displays an appointment already stored, and that an appointment made on screen is saved for the chosen patient. Another should show that resources, appointment types and status codes saved on their own forms reach the schedule.

Right now the class has one Fact, Explore. It opens the practice and shows frmMain2 with tmrGo off and fixed bounds. It reads SW3 to choose among cmdSchedule, cmdResources, cmdAppointmentTypes, cmdApptStatusCodes, cmdPatients, cmdGuarantors and cmdPatientNotes, then calls MainWindow.ClickItem. After that it waits fixed times with Pump and shells out to `import` for a screenshot. CloseBoxes runs a timer that presses OK/Yes/No/Cancel on any small form. A ThreadException handler dumps grids. That was useful for seeing how these pages behave, but it only checks that nothing crashes, needs X tools and a /tmp folder, and hides dialogs rather than failing on them. All of it should go: Pump, Shot, CloseBoxes, DumpGrids and the env-var switch.

The replacement needs a few small helpers. Scalar runs SQL on cnLocal with positional @P0, @P1… parameters, so I can seed a patient and an appointment and check what got stored. WaitFor replaces fixed sleeps. It pumps DoEvents until a condition holds or 30 seconds pass, then asserts the condition, so a hang fails clearly instead of silently. To know when the schedule has finished its one-time load, I wait for frmSchedule.tmrRefresh to become enabled. That is probably the last step of the load. ClickItem may return Nothing if the form is already open, so OpenSchedule falls back to the default instance.

For the first test I seed a patient and a 10:00–10:30 appointment for today. I open the schedule and assert the active view's GetAppointments includes "Stored Visit". Then I need a double click on an empty 9:00 slot. Sending real mouse input is fragile. I could call the scheduler's own API to create an appointment, but that would skip the path under test, which is the double-click handler opening frmApptDetails. So I build MouseEventArgs and call Control's protected OnMouseDown and OnMouseDoubleClick on scheduleMain through reflection. The row comes from the time minus DayView.VisibleTime.Start, divided by TimeScale. The y position assumes a 36-pixel header and 22-pixel rows, aiming at the middle of the slot. These geometry numbers are the weak point. If fonts or the header change, the click lands elsewhere. The dtpStart assertion would catch that, because it must equal 9:00.

Then I pick the patient through cboPatient.SelectedValue and press cmdSave. The test asserts one APPOINTMENTS row exists for that PTID at 9:00, and that the view now shows an appointment starting at 9:00. Using Single() on open frmApptDetails forms also catches duplicate dialogs.

The second test needs TestDatabase.GrantAllRights, because frmTableGrid opens read-only without rights. AddRowOnGrid opens the grid from its ribbon item and asserts flxData is not ReadOnly and allows adding rows. It adds a DataRow to the bound table and sets cells by column name through the grid, as a user typing would. It then expects cmdSave to be enabled before the click and disabled after. That toggle is the form's own signal that the save succeeded. The column names are RESOURCE_NAME, DISPLAYNAME/MenuCaption/ApptColor and DisplayName/StatusColor, and they still need a check against the real tables.

After opening the schedule, the test asserts three things. A resource caption "Room Codes" is present. An appointment label "Consult Codes" is Color.Red. A status "Arrived Codes" is Color.Green. Together these show that named colour text is converted. All times use Today, so the tests don't depend on the date, and each test closes the schedule at the end. Whether forms left open leak between tests is worth checking.